The gear preview, the offset/scale preview and the gap and micro-segment markers each build their own line-segment points for scene overlays, and the arc tessellation and cross-drawing are duplicated. I want all overlays to share one way of producing scene segments, so they stay consistent and are easier to maintain.

Today the gear preview sets _gearPreviewVisual.Points from BuildLinePairs(_gearPreviewProfile), or an empty collection when there is no profile. BuildLinePairs is a private static helper in the offset-preview code. It walks the polyline's segments, emits straight pairs at Z = 0 when the bulge is near zero, and otherwise tessellates the arc using GetDisplayArcStepCount. The gap and micro markers have a similar private BuildCrossMarkers helper. These helpers are being folded into shared scene helpers: AppendSceneSegments, which appends a polyline's segments at a given Z into a caller-supplied collection, and AppendSceneCross.

Once BuildLinePairs is gone, this caller has to change too. I'll create a fresh Point3DCollection, append the profile at Z 0.0 only when _gearPreviewProfile is not null, and assign it. That keeps the null case producing an empty visual, as it does now. Because the collection is always new, no stale segments carry over. UpdateGearPreviewTransform still runs afterwards. A test should check that a profile with arcs yields the same segment pairs as before and that a null profile clears the visual.